Three test classes each repeat the same steps to open the sample model's editor: load the project, start the main window, select the first child node in the tree and double-click it. This is copied into MainWindowTests, EditorTests and ReportTests. Any change to how the editor opens means editing every copy. The tests should share one way of opening the sample editor, as a user does, including the report tests' option to change a template parameter first.

Right now EditorTests has a private shared OpenSample that does the open-project, StartMain, select `tree.Nodes(0).Nodes(0)`, raise NodeMouseDoubleClick sequence and returns `Forms("LiumaEdit")`. ReportTests' OpenReports repeats that sequence inline. Before building the tree, it can also set one column of the `_Identify = 1` row in Sys_TemplateParameters. MainWindowTests.OpeningAModelNodeShowsItInTheEditor does it all by hand once more.

I'll move OpenSample into the Helpers module as a public function. It takes the same optional column/value pair that OpenReports has, so all three callers can use it. The parameter edit must happen after OpenProject and before StartMain, because the editor reads its data when the node is double-clicked. With no arguments it must behave exactly as the old EditorTests version did. This is only a test refactor, so the existing assertions on txtIdentify, txtLMName and the tblPosition row count should still pass unchanged.